When a field fails validation, this message class builds its one-line invalid-message text by hand, so its wording can drift from how other messages in the system report the same failure. The log line should come from the shared wording so all messages read consistently.

Right now CreateInvalidMessage concatenates its own string. It contains source_m, event_id and trans_id from Gtosplus_ops_header, then eqpt_id and eqpt_m from GetEqptId and GetEqptName, then the failing field and its value. The header is read with null-conditional access, so a missing header still yields a line rather than an exception. The spacing is uneven: ", error_field:" has a space that the other separators lack. That is the kind of drift a hand-built copy invites. MsgUtils in DRAVEVIA.CIU.Contexts probably already has a CreateInvalidMessage helper taking the message, the field and the value, so the simplest fix is to delegate to it and pass this.

I keep the public method and its signature so callers stay unchanged, and I note in the doc comment that MsgUtils does the wording. I still need to check that the helper accepts this type, reaches the header and equipment data it needs, and copes with a null header as the current code does. The exact text will follow the helper's format, so anything that parses these lines deserves a look. A test should confirm the output matches the helper's output for the same inputs, and that a message with no header does not throw.